The settings round-trip test covers only part of the options people change. The trend graph type, the use-start-data option and the show-fail-message option are not checked. A regression that stops these from surviving a save and a restart would go unnoticed, so the test should cover them too.

The existing test changes several settings away from what I take to be their defaults: ShowToolbar, InterfacePort, ToleranceDisplayStyle and ShiftStartTime. It then calls Save, reloads, and asserts each value plus the presence of app.config in the temp directory. TrendGraphType, UseStartData and ShowFailMessage are never written or read back in that test. Whatever persists them therefore has no check. I'm putting them in this existing test instead of writing a new one because it already has the setup, the save and the reload, and one more fact would only copy that scaffolding.

Each new value has to differ from the default, or a reload that ignores the file would still pass. I'm setting TrendGraphType to Talrenix.Imaging.TrendGraphType.Line and both booleans to false, because I expect those to be non-default. I should confirm that in the settings class. The test should then assert that the reloaded object returns exactly those values.